In ServiceTool.GUI, the communication form's checks for the Calmera brand refer to a bare `BrandTypes.Calmera`. That name does not resolve now that the brand enum lives inside the `Globals` class. The form stops the build, so the Calmera colours and the Calmera pump-name conversion are lost. The form should compile again and keep its Calmera-specific appearance and naming.

The form compares `Globals.BrandType` against the Calmera brand in three places: the start-up colour setup, the IR-low pump naming, and the product-code naming path. All three cast a bare `BrandTypes.Calmera`. The brand enum is declared as `BrandTypes { Navitas = 1, Calmera = 2 }` nested inside the static `Globals` class in ServiceTool.Core. Unqualified, that name probably fails to resolve here. The fix is to qualify each reference as `Globals.BrandTypes.Calmera`. I could add a using-static import or a top-level alias, but explicit qualification is what the other forms now use, and it keeps a single definition. The cast to int and the comparison stay the same, so behaviour is unchanged once the name binds.

Other forms also drop their own brand and enum spellings, so the rest of the project still needs a look for leftover unqualified brand references. A test should pin down that with `BrandType` set to 2, the Calmera colours are applied and `GetCalmeraName` replaces the pump name. A null or empty conversion result should fall back to the raw name.